Callers building menus expect a property-style page API (IsRoot, UiPage, Container, Title, Open) but the page only offers getter/setter methods, so that code doesn't compile. The title passed to the constructor is also never stored, so Title comes back empty.

Today the page keeps its state behind method pairs such as GetIsShown/SetIsShown, Page/SetPage, the base Container() and Title() methods, and RefreshPages. The constructor throws if MenuBinder is not ready, returns early when DescriptionLabel is null, and otherwise builds the unique Name and assigns IsRoot. It never stores pageTitle. I will add thin properties that forward to the existing methods and leave the fields alone, so current method callers keep working. Container and Title need `new` because the base class already has methods with those names. Open simply calls RefreshPages. The readiness check becomes a property read, since MenuBinder.IsReady is probably a property now, and I should confirm that.

The constructor will call SetTitle(pageTitle) right after IsRoot. This sits after the DescriptionLabel check, so an early-returned page still has no title. Other UI types are getting the same treatment: setters become internal, there are plain-Action overloads, and implicit Transform conversions are added. Tests should check that Title equals the constructor argument, that IsRoot reflects isRoot, that Container round-trips, and that Open refreshes the pages.